Parsing a restarter reply can hang when the reply is cut short: the reader reaches the end of the input, but the loop never notices and keeps going without progress. Action and target names are also matched by naming the loop variable after its enum type, which is confusing to read. A truncated reply should end parsing cleanly, and name matching should stay case-insensitive.

Right now the loop ends each pass with reader.Read() and throws away its result. Once the reader hits the end of a truncated reply, Read keeps returning false, and the loop probably keeps spinning or re-checks a stale node without ever moving forward. I'll test the return value and break when it is false, so a cut-short reply just leaves whatever fields were already parsed. The status reply parser in another file has a do/while loop with the same ignored Read, so it gets the same fix.

For the action and target lookup, the foreach variables are named RestarterAction and RestarterTarget, the same as their types. That makes it hard to tell which one is meant, and the project already has other spots where names clash. I'll loop over Enum.GetNames instead and compare each name case-insensitively against the attribute, then turn the match into a value with Enum.Parse. This also matches every declared name, even if two names share a value. When nothing matches, the field stays Undefined, as it does now. A test should give a reply with mixed-case action and target names, an unknown name that should stay Undefined, and a reply that ends mid-element, which should return and not hang.